Coin packs bought through the in-app store still credit coins through the old growth manager. Coins now belong to the user data kit, so a purchase may not show up in the balance that the store and the skins actually spend from. Also, when a purchase fails, the store screen is never told: it only gets a log line, and the player sees no error. Purchased coins should land in the real balance, and failures should reach the store UI.

Today the purchase-success handler switches on the item id. For each coin pack ("com.survivalgames.coins1000" up to "coins22400") it calls GrowthManagerKit.AddCoins with the pack's amount, then plays coinClips[0]. Coin ownership has moved to UserDataKit. GrowthManagerKit now only keeps skins, themes and potions, and it charges skin prices through UserDataKit.SubCoins. UIStoreDirector reads UserDataKit.GetCoins. So every coin pack should credit through UserDataKit.AddCoins with the same amounts and the same sound. The potion and pack cases further down still need a look to be sure they don't touch coins through the old class. The onFailed handler only logs item.Id, so the store UI never learns that a purchase failed.

For failures, I'll have onFailed set UIStoreDirector.mInstance.purchaseError to item.name and set purchaseStaus to PurchaseStaus.Failed, so the store screen can react in its own update. This relies on UIStoreDirector having those fields, with purchaseStaus spelled that way, and a PurchaseStaus enum, so I have to confirm or add them. mInstance may be null if a failure callback arrives while the store scene isn't loaded, which probably needs a guard. A test should check that each pack raises UserDataKit's balance by exactly its amount, and that a failed purchase leaves the director in the Failed state with the item's name.